The tariff overview lists are wrong in two ways. In the course, membership and discount-card sections, the "expired" filter should show every expired contract of that kind that the customer has not cancelled, but it probably misses some expired entries. The "due soon" course list also shows almost everything, including contracts the customer has cancelled. Staff use these lists to follow up on renewals, so they must show the right contracts.

Each section has an "all expired" branch that currently filters its pre-built collection (a1 for courses, a2 for memberships, a3 for discount cards) by Expired == true. I suspect those collections are built with conditions that leave out expired or otherwise relevant entries, so the expired branch works on the wrong base set. I still need to confirm that against how a1, a2 and a3 are built. Either way, the branch also ignores QuitByCustomer, so cancelled contracts that expire would show up. Working from data.dataTarife directly and restating the kind criteria lets the expired view stand on its own. For courses, that means RefIDToTarif and GuidIDFromCourse are both set. For memberships, it means RefIDToTarif is set, there is no course GUID, the entry is not a RabattCard, and it is neither allgemeineBelegung nor SepaCsvAustausch. For discount cards, it means RefIDToTarif is set and RabattCard is true. All three also require Expired and not QuitByCustomer.

The course "due soon" branch has a precedence bug. Its condition is (A) | (B) | !QuitByCustomer, so any contract the customer has not cancelled matches, whatever its dates. I want (A | B) & !QuitByCustomer instead, so the date or remaining-dates test applies and cancelled contracts are dropped.

Tests should check several things. Each expired view should return only expired, uncancelled entries of its own kind, with no leakage between courses, memberships and cards. Entries with a null RefIDToTarif should be excluded, and so should the two excluded membership kinds. For the due-soon list, an active contract with ToDate after toDate and enough dates left must not appear, and a cancelled contract must never appear.